Code that reads the displayed configuration's scan no longer compiles. The scan accessor no longer hands back a typed Scan pointer that callers can dereference directly. The master feature count and the current section still need to be read from the scan, with the same null handling as before, so the counts keep showing correctly.

Right now this block checks that gDisplayedConfiguration and its GetScan() are non-null. It then dereferences GetScan() directly to read core.MasterCount and Current. That only works while GetScan() returns a Scan*. The accessor's return type is probably changing to something untyped, so every caller has to cast back to Scan* before touching its fields. The other callers get the same fix. The ones that called cast<ScanSection>() now cast to Scan* and call GetScanSection() instead.

Here I keep the existing field access, core.MasterCount and Current, and only cast. That leaves the behaviour as it is. The null check on GetScan() still comes before the cast. The case of a scan with no current section still leaves the section counts at zero. A test should check that the observed feature count matches MasterCount, and that a scan without a section reports zero for the section counts.